The XML broker mishandles two common cases. Storing a list of data holders to an output stream does not give a readable document: each item goes out as its own write, repeated writes resend everything built so far, and a bad item part-way through leaves earlier items already written. Also, when several domains are loaded together, a domain with no XML definition quietly picks up the schema and map of the domain before it. A stored list should read back as exactly those holders, and each domain should use only its own mapping.

In Initialize, schemaTag and mapTag are declared before the loop over _domains. For a domain where GetSchemaDefinition("xml") gives nothing, they are never reassigned, so they keep the previous domain's tags. The comment there even says so. An object in that domain should keep its own name and write each property as an attribute under its own name, but it gets the earlier domain's element mapping instead. I'll move both declarations inside the loop so each domain starts from null. The "shop" group (orders with a map, then items without one) reproduces this.

Store on an IJList calls _xmlEngine.Write once per holder. The engine's creator builds up one buffer and writes all of it to _out on every call, so the stream gets repeated content and several top-level elements. Changing only the engine's flushing would still leave several sibling roots. Instead I'll have Store validate the whole list first. Null items are still skipped. Any other non-DataHolder still throws DomainBrokerException, but now before anything is written. Then the collected holders go out in one engine call that wraps them in a single enclosing element. That needs a list-taking Write on the engine that resets the creator when writing to a stream and can enclose the items. The single-holder Write should pass through it without enclosing, and the IOException message needs a name when there is no single holder. The reader probably has to accept that enclosing element, which still needs a look.

Tests should check three things. A two-order list should read back as two holders in order. A single holder should still read under its mapped element. A domain without an XML definition, loaded after one with a map, should resolve by object names.